The test fixtures each carry their own private reflection helper for reaching a form's designer-generated controls and menu items by name. ReadingTests has one that looks up public and non-public instance properties. HelpRemedyTests has a different one that reads only non-public properties on PalmMaster and returns menu items. Two copies of the same idea drift apart and make every new fixture copy it again. I want one shared way for any test to get a form's control or menu item by its designer name. The existing tests should keep checking exactly what they check today.

Right now ReadingTests defines a private Shared Member(owner, name). It calls GetProperty on the owner's runtime type with Instance, Public and NonPublic binding flags and returns the value as Object. Every caller wraps the result in DirectCast to the expected control type: ToolStripMenuItem, CheckBox, Label, RichTextBox, Button or Control. HelpRemedyTests has its own Item(main, name). It asks GetType(PalmMaster) for a NonPublic instance property and hands the value back typed as ToolStripMenuItem. The two do the same job with different flags and different return types.

The duplication comes from each fixture writing what it needed on the spot. The designer exposes controls through WithEvents properties whose visibility depends on the designer's modifiers, so a lookup that only checks NonPublic is narrower than needed. ReadingTests' version searches both public and non-public on the actual owner type. That makes it the better general form, and it also works for the reading screens, which are not PalmMaster.

The natural home is Harness. It already holds the shared test plumbing: Start, Pump, Press, Answer, Scalar and Messages. I will move ReadingTests' Member there as Public Shared, unchanged, with its doc comment. I will not give it a typed generic overload such as Member(Of T). Callers already cast with DirectCast, and the HelpRemedyTests sites can do the same with CType to ToolStripMenuItem, so a plain Object return stays simplest. I also will not keep Item as a thin wrapper over Harness.Member. One helper is the point, even if the HelpRemedyTests lines get a bit longer with CType(Harness.Member(main, q), ToolStripMenuItem).

In ReadingTests, every Member( call becomes Harness.Member(. That covers Open, the parameterised select test, the clear-on-close test, ShowsOnlyH2Ticked, the reopen-after-Prev test and the Hindi test. In HelpRemedyTests, I remove Item and rewrite each use as a cast of Harness.Member. That includes AssertRemedy, which reads the menu text twice. Other fixtures may carry similar private lookups, and they still need a look so they can move over too.

Edge cases. If a name doesn't match any property, GetProperty returns Nothing and GetValue throws a NullReferenceException. The failure message names no control, and that stays the same as today. For HelpRemedyTests the behaviour widens slightly, because public properties are now found as well. That can only make a lookup succeed where it would have thrown. The owner's runtime type is used instead of GetType(PalmMaster); for PalmMaster itself that is the same type, and a subclass would still expose the designer properties through inheritance. DirectCast to ToolStripMenuItem in ReadingTests and CType in HelpRemedyTests both fail fast if the property holds the wrong kind of object.

No new test is needed, since this is a refactor of test support. The existing suites are the check. The reading screens should still open from their menu items, show and clear ticks, page with btnNxt and BtnPrv, and clear Stts on close. Help items and the q1 to q19 remedies should still show their English and Hindi rows and select ID 931+n. All of these passing unchanged, with Harness.Messages empty where asserted, is what confirms the shared helper reaches the same members the two private ones did.